The chart code is full of casts and conversions that do nothing, such as casting an array length to int, casting a double to double, or passing an int through Convert.ToInt32. They make the arithmetic harder to read. They also hide the casts that do matter, such as the deliberate truncation of each value before it is added to the totals. I want this noise cleaned up across the chart forms without changing any total, cluster level, date range or label.

The totals loop bounds `i` with `(int)arrValues.Length`, but Length is already an int. The variable-A and variable-B sums copy each `double dg` into `d` through a `(double)` cast that does nothing. The cluster level is read with `Convert.ToInt32(config.InitClusterLevel)`. These are only safe to drop if the value is already of the target type. Before removing the conversion I have to confirm that `InitClusterLevel` is declared as an int. The same goes for `NumDuration` and for the return type of `GetSelectedInterval`, which the related files touch in the same way. If any of them is a double or a decimal, Convert.ToInt32 rounds it, so removing the conversion would either fail to compile or change the result.

I leave the casts that carry meaning alone. `(int)arrValues[i]` is the truncation the comment describes, where values like 0.4 and 0.7 add up to 0. That behaviour is documented, and this cleanup is not the place to change it. `Convert.ToInt32(nudClusterLevels.Maximum)` stays because Maximum is a decimal. In the other file, `(int)date.DayOfWeek` stays because it indexes `weekdays`.

The whole change is meant to keep behaviour the same, so the compiler plus a comparison of outputs is the real check. The things to check are that the title totals read the same for fractional data, that the start level is still capped at the control's maximum, and that date ranges for days, weeks, hours and months still end on the same inclusive dates the comments describe.